Column names returned by the daily call listing query use mixed casing (IdLista, IdAccion, ContactoId), and the call screen refers to grid columns with spellings that don't exactly match what the data provides. Names should match exactly between query results and the screens that hide, format or read those columns. Then the grid code does not depend on loose name matching and stays predictable when it is edited.

FindCallsByDate selects from PREDICTIVA_OPE left-joined to ListaTrabajo for one user and day, ordered by time descending. It aliases the list and action ids as IdLista and IdAccion, and l.ContactoID as ContactoId, so that last alias differs from its own source column only in case. The predictive menu form hides these columns by name in OcultarColumnas and reads the action id by name in the cell-click handler. I want one spelling everywhere, so I am settling on IDLista, IDAccion and ContactoID. That also makes the contact alias identical to the underlying column. The other option is to leave the query alone and bend every caller to Id casing, but the ID form already appears in ContactoID on the ListaTrabajo side, so aligning on it means fewer special cases. The filter, parameters and ordering stay as they are.

The form's calls to hide these columns, and the lookup of the action id on click, have to use the new spellings in the same step. Any other code reading this DataTable or grid by the old names still needs a search. That includes places with "Fecha hora" or similar mixed-case names. Case-insensitive matching may be hiding mismatches there today. A test should check that the returned table exposes IDLista, IDAccion and ContactoID with exactly that casing. It should also check that the grid hides them, except ContactoTipo, ContactoID and Operador for received calls, and that clicking Acciones yields the right action id.